When the spin wheel lands on a segment, every reward branch in SpinManager spawns the "SpinFreePowerParticle" effect and keeps it in a local variable called `temp`. Every branch repeats this. The name says nothing about what the object is, so anyone reading or changing the reward code has to work it out each time. I want that local variable renamed to something that describes the effect, in every branch, so the reward handling is easier to follow. Nothing the player sees should change: the effect, its placement and its lifetime stay exactly as they are now.

After a spin, the reward code checks `CurrentObject` through a chain of branches. The branches include the note and gold currency rewards, "Bundle1", "Bundle2", "FreeSpin", the silver, golden and diamond spin rewards, and the branch that stores "FreeArrow" in PlayerPrefs. Each branch runs the same four steps. It spawns "SpinFreePowerParticle" from "UIPrefabs" through `UIManager.UIinstance.SpawnObjectFromResource`, adds an `AutoDestroyScript` and calls `DestoryGameObject(1f)`, parents the object under `SpinnigWheel.FindChild(CurrentObject)`, and sets its local position to (0, 0, -0.1). The transform is held in a local named `temp` every time.

That name is the only problem. It is one of the least informative names possible, and it shows up four times in each of nine blocks, between currency updates, sound calls and spin counters. When I scan a branch I want to see straight away that the variable is the reward particle effect, not some intermediate value. A descriptive name does that at no cost.

The code clearly invites a bigger cleanup. Nine copies of the same block could become one helper that takes the segment name, and that would remove most of the duplication. I am not doing that now on purpose. I want this to be a rename and nothing more, so it can be checked by eye and cannot change behaviour. Pulling out a helper means choosing where it lives, what it takes as input, and whether the branches that pass `CurrentObject` really all mean the same thing. That deserves its own step. The same applies to the other oddities I see here, such as setting `transform.parent` directly instead of calling `SetParent`, the `FindChild` call, and the misspelled `DestoryGameObject`. Each of these touches API or behaviour, so I am leaving them alone.

Scoping is the one thing to watch. Each declaration sits in its own if/else block, so using one name in all nine branches is legal C#, just as it is with `temp` today. The risk is the enclosing method. If that method declares or uses a local with the new name in an outer scope, the compiler will reject the nested declarations. If the class has a field with that name, the locals would quietly shadow it. Before I commit to the name I need to check the rest of the method and the class for any existing use of it.

Apart from the declarations, nothing else has to change. Every use of the variable stays inside the branch that declares it, and no other file depends on a local name. Each block must be renamed completely, including the declaration, the `AddComponent` call, the parent assignment and the local position assignment, so no branch ends up mixing the old and new names. The compiler will catch any I miss.

There is no new behaviour to pin down, so the useful check is that the old behaviour still holds. The project should compile cleanly. For a few segment outcomes, such as a currency reward, a bundle and a spin reward, the particle should still appear as a child of the winning segment, at a z offset of -0.1, and destroy itself after about a second. A test that runs a spin to a chosen segment and checks for that child would guard both this change and any later extraction into a helper.